The wife and partner characters are driven by `Civilian`, but that is no longer the component we want on them. They should use the cinematics version of the civilian behaviour. Spawning, level flags (escape, key, moving partner), the safe area, and enabling at level start all need to keep working with it.

Right now StickManSpawnManager spawns the wife from `wifePrefab`, sets `isEscapeLevel` on her `Civilian` component and adds her to `WifeObjects`. Later it loops over `WifeObjects` and enables each `Civilian`. Other scripts reach into the same component too. EnemySpawnManager sets `ismovingPartnerLevel`, `isKeyLevel`, `isEscapeLevel` and `safeArea`, DoorUnlocking sets `ismovingPartnerLevel`, and PlayerEscape holds a typed `wife` field. Because every caller looks up `Civilian` by type, moving the partner onto `civillanCinematics` means each `GetComponent<Civilian>()` has to become `GetComponent<civillanCinematics>()`. Otherwise the lookup returns null and throws once the prefab no longer carries `Civilian`.

I'm doing a straight type swap rather than adding a shared base class or interface. The callers only touch a few public fields and `enabled`, so the swap is the smallest change. It does assume `civillanCinematics` exposes the same field names, and that the wife and girlfriend prefabs actually carry that component. Both still need a check. Any serialized `PlayerEscape.wife` reference in scenes will need rewiring. A test should spawn an escape level and confirm `isEscapeLevel` lands on the new component and that it is enabled after start.